Decimal values written to PostgreSQL through this data layer are currently bound as double-precision parameters. This can silently lose precision on monetary and report figures. Decimal columns should keep their exact value, while float and double continue to be stored as doubles.

GetOraDBType maps CLR column types to NpgsqlDbType. Right now float has its own branch, and decimal and double share a second branch. Both branches end in NpgsqlDbType.Double. So a decimal value passes through a binary floating-point parameter type, and values with many significant digits, or fractions like 0.1, may not reach the server exactly. The doc comment even says decimal goes to Double. The fix is to regroup the branches so float and double map to Double, and decimal maps to Numeric. That matches how PostgreSQL represents exact decimals. I could have kept the existing branches and only changed the shared one's result, but that would send double to Numeric, which is the wrong pairing.

I also need to update the summary comment so it describes the new mapping. Callers that bind decimal values into columns declared as double precision should still work, since the server casts numeric to double. That is probably fine, but worth checking. A test should confirm that typeof(decimal) yields Numeric and that float and double yield Double. It should also round-trip a high-precision decimal value unchanged.